When the game is driven from the console, startup runs straight through the intro to the game scene, so there is never a chance to click the intro's Skip button and check that it works. When started from the program entry point, the console should stop while the intro is playing so that Skip can be clicked. Any other command typed during the intro should still work as before, acting on the running game.

Right now `Start` registers the scenes, loads "Loader", gives focus, and steps the engine until `GameRunning` becomes true or 30 × 30 steps have passed, recording each scene it passes through. The intro is stepped through without a pause, so a scripted session can never interact with it. I'll give `Start` an optional `stopAtIntro` flag that adds one more exit condition to the loop: `Engine.currentScene == "Intro"`. It defaults to false so existing callers keep the old behaviour. `Program.Main` will pass true. A separate "start and skip" command would be the other route, but it would not exercise the real button through the ordinary click path.

Stopping early creates an edge case. Commands that expect the game scene, such as inspecting or clicking game objects, would now run against the intro. So in `Run`, when the current scene is "Intro", I'll first step up to the same 30 × 30 limit until `GameRunning`. The exceptions are "wait", "quit", and a "click" whose target starts with "LoadNextScene.", which I take to be the intro's skip handler. That name still needs a check against the actual intro scene. A test should start with the flag set and confirm the scene list ends at "Intro". It should check that clicking Skip reaches the game scene, and that any other first command, such as an inspection, still sees the game scene.